The planetary-hours calculation silently drops days from the table whenever sunrise or sunset for that day, or sunrise the next day, comes back empty. The table should list every day in the requested range with no unexplained gaps. This code also carries a redundant check on the selected place that should go.

Right now the handler reads `LuoghiCmb.SelectedItem` into `luogo` and returns early if it is null. The branch just above already ends in a `return`, and that branch is probably the guard for a missing selection, so the second null test likely never fires. I still need to confirm that the earlier branch really checks `SelectedItem`. If it does, I can drop the redundant test so the place handling reads straight through to the latitude conversion.

Inside the per-day loop, the code computes `alba`, `tramonto` and `albaDopo` through `Calcolo`. If any of them equals `DateTime.MinValue`, the loop `continue`s, and that day simply vanishes from the output. I want every day to produce a row, so the skip goes. The risk is real, though. If `Calcolo.Alba` or `Tramonto` can still return `MinValue`, for example at high latitudes with no sunrise, then `oraGiorno` and `oraNotte` become huge nonsense values instead of being skipped. So I must check what those methods return in that case before relying on this. A test should run a normal latitude and check that the day count matches the range. It should also use a polar-night date to pin down what actually happens there.